If a game is saved with the score already at the level-up target, the level-up button stays hidden when the game is loaded and GameForm opens. The player cannot level up until the score changes again. The button should show as soon as the form opens.

Today the test reaches the target through the `LevelUp(30)` helper. That helper probably sets the score and refreshes the UI live, so it never covers a score that is already at the target when GameForm opens. I suspect the level button's visibility is only set when the score changes, for example through `UpdateScoreCoinsUI`, and not when the form is opened. A loaded save then keeps the button hidden. I'd rather run that visibility check from the form's opening path than have the data layer reach into the UI.

The test should save the game and set the score to 30. It should then restart from that save, tap "GameForm/LevelButton" and run the engine for a couple of seconds. After that it should assert level 2, a score of 0 and the reward form texts. This needs the test harness to return a save from `Game.Start` and accept it back, which is a change in other files.